After these constructors run, and after the fileWithId path, the object's stored file is never set. The validated file, or the file carrying the root's file id, is lost. Later uses of the instance's file then see a missing or stale value. The constructed object should keep the file it was validated against.

In the two constructors, each one takes a parameter named file and assigns `file = ValidateFile(file, false)`. Since the parameter shadows the field, the result of the check goes back into the local parameter, and the field stays unset. The comment says the call ties the file to the root's file id. Elsewhere, in the else branch, `fileWithId.SetFileId(headedRoot.FileId)` is assigned to `file`. Whether that name is a parameter there is something I still need to check. The consistent fix is to write `this.file` in all three places, so the field holds the value the constructor meant to store. Renaming the parameters would also work, but it would touch the signatures and the callers' named arguments, and qualifying the field is smaller.

I should look over the rest of the class for other bare uses of `file` that are meant to be the field. ValidateFile still throws on an id mismatch either way. A test should build an instance through each constructor path and check that the stored file is the validated one, not null, and carries the root's FileId.